Several LINQ to SQL column mappings in Super.Account.Manager declare their DbType as "Int NOT" instead of a complete non-nullable integer type. This truncated type string is invalid and can break schema generation or mapping validation. These columns should be declared properly as non-nullable ints.

In this file the int properties MustLoanDay, LossDay and LoanDay map through ColumnAttribute to the storage fields _MustLoanDay, _LossDay and _LoanDay. Each one carries DbType="Int NOT". That is not a valid SQL type. It looks like "NULL" was cut off the end of "Int NOT NULL". LINQ to SQL probably passes this string through when it creates the database or emits DDL, so the truncated form would fail there. The CLR properties are non-nullable int, so "Int NOT NULL" is the matching type. I don't want to drop the DbType or make it nullable.

The same truncation shows up in another mapping class, on BillContractID and LoanDay, so I'm fixing those at the same time. I should still search the project for any other "Int NOT"" strings. The fix is only a change to metadata strings. A useful test is to build the mapping or call CreateDatabase against a scratch database, which confirms the DDL parses and these columns come out as NOT NULL.